The training flow hardcodes its conversion rates: gem top-ups credit 1000 shards per gem, and the preview hint says "2 Skill EXP per Shard". These values can drift from the actual upgrade math. Both should come from the shared training rates so the balance and the text stay consistent.

Today, when a training session includes a gem top-up, PartSelectController credits the shard balance with pendingTrainingGemTopUpCost multiplied by a literal 1000. BuildTrainingHintText also writes a literal 2 into its "Skill EXP per Shard" message. Meanwhile PartTrainingUpgradePreview computes requiredShardSpend and the top-up cost, probably from its own idea of these rates. If anyone tunes a rate there, the shard credit and the hint text silently disagree with the preview. The player could then be short-changed on shards or shown a wrong exchange rate.

I'll reference public constants on PartTrainingUpgradePreview, GemToShardRate and ShardToSkillExpRate, so one place owns the numbers. Those constants probably need to be added or exposed there, and the preview's own math should use them too. Adding separate constants in the controller would just move the duplication. The UpdateGemSpent and UpdateShardSpent calls stay as they are. A test should check that the credited shards equal the top-up gems times GemToShardRate, and that the hint string prints ShardToSkillExpRate.